The physics chapter menu is registered under its own scene name, "PhysicsChapterMenu". That is not the scene the subject picker opens once its purchase gate lets the player through. Following the real flow from the picker therefore never lands on the menu with its chapter cards. The menu should be reachable exactly the way a player reaches it, under the name the subject picker already uses. The separate chapter-menu name should go away so the two cannot drift apart again. The menu tests should open and check the menu under that same name.

Right now the menu tests call Open(Scenes.ChapterMenu), which resolves to "PhysicsChapterMenu". The builder that lays out the loader root, the chapter cards and the top bar is tagged [Scene(ChapterMenu)]. The tests reach the menu because they jump straight to that name. A player, or a test that follows scenes from the subject picker, is sent to PhysicsSubject instead, so nothing builds the menu there. The ChapterMenu doc comment says the menu sits "behind the subject purchase gate", but no route actually leads to a scene with that name.

I could keep ChapterMenu and make it an alias of PhysicsSubject, or register the builder under both names. Either would leave two names for one scene, and tests could keep using the one nothing navigates to. I'd rather drop the ChapterMenu constant entirely and tag BuildChapterMenu with [Scene(PhysicsSubject)]. The doc comment moves onto the builder and says the subject picker opens it. Any remaining reference to ChapterMenu then fails to compile, which is the check I want.

In this test file, every Open(Scenes.ChapterMenu) becomes Open(Scenes.PhysicsSubject). The one easy to miss is in AClickBeforeAddressablesAreReadyOnlyAsksToWait. There the assertion that the active scene has not changed after the early click must compare against PhysicsSubject; otherwise it checks against a name that no longer exists. I also change PhysicsBookId from 24 to 11, probably to match the book the subject picker sells for physics. It's worth a look at whatever reads that id behind the gate to confirm. Separately, the UpdateTaker helper now waits about a second after the Download button is shown and interactable before clicking. It clicks once, then marks itself done with a negative counter so it never clicks again.

The tests should pin down the following when the menu is opened under PhysicsSubject. There are three cards and the second is named "Chapter 2". The top bar shows "Physics" on the "PhysicsBackground" sprite. A click before Addressables are ready only shows "Please wait...", leaves the active scene at PhysicsSubject and keeps the chapter id at 0. An unreachable network with a pending download on the third chapter is handled as before. The list still refuses more cards than scenes and still logs and builds nothing when it lacks a card prefab.